The V3Api project carries a lot of stale `using` directives that name namespaces the files no longer need, for example EnterpriseApi exceptions, OAuth parameters, message parameters and L10N. They clutter the headers, hide what each file really depends on, and get in the way of cleaning up and building the project. This file's header should list only what it uses, and its behaviour should stay the same.

In this file's header I plan to drop Gallerel.EnterpriseApi.Exceptions, Sync.Common.Helpers, V3Api.Adapters.PortalApi, V3Api.Exceptions, Parameters.messages, Parameters.oauth, Responses.oauth, Results.Interfaces and L10N. I'm also dropping the alias that maps HttpMethod to Gallerel.Sync.Common.HttpMethod. The file already pulls in System.Net.Http. Without the alias, any unqualified HttpMethod in the body probably binds to System.Net.Http.HttpMethod or becomes ambiguous, so I still need to look at every use before I delete it. The same goes for each namespace: if it still holds a type the body uses, the build will catch that, and I'll put that directive back rather than qualify names piecemeal.

The same cleanup is happening in sibling files of the project, so I'm keeping this one to header edits only, with no logic changes. The imports that stay, such as Adapters, Parameters.files and folders, PayloadObjects, Results, HtmlAgilityPack and Newtonsoft.Json, stay untouched. I don't see a behavioural test to write here. The check is that the project compiles cleanly and that the existing tests for this class still pass. The HttpMethod binding cannot compile to the wrong type, since Gallerel.Sync.Common and System.Net.Http both stay imported, so an unqualified HttpMethod would be ambiguous rather than silently rebound.